On macOS, user details saved locally are never read back. Saving writes UserDetails.dat into the system's local application data folder, but loading always looks in LocalData/<userId>. After a restart, a Mac user's saved details are missing. Loading should find the file wherever saving put it on each platform, and other platforms should behave exactly as they do now.

SaveLocalUserDetails serializes LocalUserDetails to JSON and picks a folder based on platform. When Device.RuntimePlatform is "macOS", it uses Environment.SpecialFolder.LocalApplicationData, probably via GetFolderPath. Every other platform gets LocalData/<UserID>. LoadLocalUserDetails has no such branch. It always builds "LocalData" + separator + userId and passes that to FileFunctions.LoadFileString with "UserDetails.dat". On a Mac it looks where nothing was written, gets empty data, and leaves LocalUserDetails unchanged. The comment in SaveLocalUserDetails also says the two share one folder, but it says so only for platforms other than macOS.

The smallest fix is to mirror the save logic in the load. Under the same RuntimePlatform check, I replace the path with Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData). I will keep the exact platform string the save uses so the two checks cannot drift apart. Moving the Mac save into LocalData would also make them match, but it would strand files already written to the application data folder. Reading where the save writes avoids that.

One edge case: on macOS the userId argument no longer picks a per-user folder, because the save does not use one there either. I will update the doc comment to say so. I still need to check whether the save builds the macOS path exactly as I do. A test should save and then load on macOS and check that the details round-trip, and confirm that other platforms still read LocalData/<userId>/UserDetails.dat.